The barcode tests cannot check whether a drawn symbol actually scans back to the data it was given. They also have no easy way to build a configuration that contains an enciphered piece. Tests should read generated bitmaps back, and they should be able to mix enciphered parts into configuration strings. Without this, symbology choices and configuration parsing go unverified.

The shared Helpers class only offers file-system utilities such as TempDir. The new barcode tests need to confirm that a PDF417, DataMatrix, Code 128 or Code 93 bitmap decodes to its input. Comparing pixels by hand would be brittle, so I'll read each image with ZXing's BarcodeReader and set TryHarder. When nothing is found I return null rather than throwing, so a failed scan shows up as an ordinary Assert.Equal mismatch. The test project will need the ZXing reference and System.Drawing.

For enciphered configuration pieces, I could paste precomputed strings into the tests. They would be unreadable, though, and would go stale if the placeholder key changed. Instead I'll build them at test time with the library's own CiBarcodeTextSpec.CryptSimple, scrypt and Base64Checkdigit, in the form the parser expects. Each crypted char is cast to a byte before base64. That assumes the output stays within one byte per char, which is probably true but worth confirming. Those members also have to be reachable from the test assembly, which still needs a look. The test that uses this should pin down that an enciphered "MW3|MH9|" piece overrides the earlier MW2/MH6 values and still decodes.